After login, the player's full character info arrives, but the game only raises an event for it. Nothing that subscribes to that event reliably takes the player from the login level to the hall. The player should land in the hall when the first full info arrives at login. Later info updates elsewhere should not move them.

Today OnFullInfo in SessionService gets the GameContext hub and returns early when that check fails. Otherwise it calls hub.UpdateFullInfo and then fires the EnterGame event if anyone subscribed. Whether the player actually reaches the hall depends entirely on some subscriber existing and doing the transition. Full info can also arrive again later, for example while in the hall or an arena. Firing a generic "enter game" each time is the wrong signal then. I'd rather decide here. If the loaded level's type is Login, call GameFlow.ReturnToHall. At any other level, only update the data. That makes "first info at login" the trigger without a separate flag.

EnterGame then has no purpose, so I'll drop it. Any subscribers elsewhere probably need removing and still need a look. A test should check two things. Full info received at the login level leads to the hall. Full info received at the hall or another level leaves the current level alone while still updating the hub.